The Male and Female buttons in the category panel are never exercised by the scene tests. Pressing one should show the pieces that the part data marks for that sex and hide the other sex's, while the shared part stays visible. A regression here would go unnoticed.

The selection tests cover category presses and the name label, but nothing checks gender switching, and the test scene has no male- or female-specific pieces to switch. I need the scene builder to give the spine a male and a female sacrum. Each starts inactive and sits under the spine's first child, the shared Vertebra. The builder also wires the two buttons to the controller's handlers. The male handler's name, EnaleMaleParts, has unclear spelling, but the persistent listener has to use the name exactly as the controller declares it, or the press does nothing. The spine also needs a BodyPartsCategory if it lacks one.

The test loads scene 1 and presses category "02", probably so the bones are on before gender matters. It presses Female and checks that Female Sacrum is active and Male Sacrum is not. Then it presses Male and checks the reverse, to show that switching sex hides the other sex's piece and not only shows one. Last, it checks that Vertebra stays active, because hiding a child must not take the shared parent with it. The new pieces now appear in the saved item list, so the save-state test must expect the two extra paths, each with a fade flag of false.